The printer code returns bare numbers for its error results: 1002 when the device is not open, 1000 when a write fails, and 1004 for an invalid parameter. Each time, the debug line next to it names the meaning, for example MPOS_FAIL_NO_OPEN, but the value itself does not. This makes the code hard to read and easy to get wrong. The result codes should be written by name, using the same result definitions the rest of the plugin already uses. What callers receive must not change. Small readability problems nearby should be tidied at the same time.

Across this file, each printing and setup method follows the same pattern. It checks that the device is open, checks its parameters, writes a command, and then sets an int result from literals. printText, its second overload, printQRCode, setCharacterset and setInternationalCharacterset all do this. They assign 1002 when the connection is not open and 1000 when the written byte count is zero or less. setCharacterset, setInternationalCharacterset and the invalid-size branch of printQRCode assign 1004. The debug messages next to these lines already spell out MPOS_FAIL_NO_OPEN and MPOS_FAIL_INVALID_PARAMETER, so the intended names are clear. Only the values are anonymous.

The problem is readability and drift rather than behaviour. A reader has to remember that 1000 means a write failure. If someone mistypes one of these numbers, the compiler cannot catch it. The code in this area already refers to MPosResult, for example MPosResult.MPOS_FAIL as an initial error code. So the natural fix is to use the MPosResult members MPOS_FAIL_NO_OPEN, MPOS_FAIL_WRITE and MPOS_FAIL_INVALID_PARAMETER in place of the literals. I could define local constants in this class instead, but that would repeat definitions that belong to the shared result type. It would also leave the other implementation classes inconsistent.

This only preserves behaviour if those MPosResult members hold exactly 1002, 1000 and 1004. They also need to be int-compatible constants, because they are assigned to int results and returned from Task<int> methods. I will check the MPosResult definitions before relying on that. The success value is a separate question. In this file I leave the `ret = 0` assignments alone. In the shorter methods elsewhere, where the expression is a single return, I write MPOS_SUCCESS. That also assumes MPOS_SUCCESS is 0, which I will confirm too.

The same literals appear in the other implementation classes, so they need the same treatment. The page-mode drawing and data-matrix code, the label barcode methods (Plessey, RSS, TLC39, block drawing) and openDrawer between them use 1002, 1004 and 1000. Another printer implementation class, the one with the disconnect and data-read handlers, has two more magic values. One is the 0x08 passed to fireStatusUpdateEvent on disconnect, which I want to express as MPosResult.MPOS_STATUS_OFFLINE. The other is the -1 compared against deviceId in the B-gate data-read path, which should become MPosResult.MPOS_ALL_DEVICE_ID. Both replacements depend on those constants carrying exactly those values. While I am in these files, I also want to fix two unclear names. A local that aliases `this` is called `b`, and I will rename it `self`. A variable named `softwareBitmap` actually holds a base64 string, and I will rename it `base64Image`.

In this file, setPageMode stores the awaited result of setPagemode in a temporary and then returns it. Returning the awaited call directly reads better and changes nothing observable. I keep the `await` rather than returning the inner task. That way the method stays an async wrapper with the same exception and scheduling behaviour.

There are no new edge cases, because every branch keeps its condition: `written <= 0`, the `!isValidEnum` check, and the MPosICS membership check. Only the right-hand side of each assignment changes. A test should pin the numeric results callers see. It should call a method with the printer not open and expect 1002. With a write that returns zero bytes, it should expect 1000. It should pass an out-of-range character set or QR size and expect 1004. It should also confirm that disconnecting still reports status 0x08, and that a data event with device id -1 is still accepted in B-gate mode.